Two commands look up an active object by name: one resolves a point, the other shows an object's hierarchy. Each does its own lookup and prints its own "no active object named …" report. Both should find objects and report a missing one in exactly the same way, including when no name is given.

Today the point-resolving path guards against a null name before calling GameObject.Find, prints the "no active object named" line and returns false. The hierarchy-showing path calls GameObject.Find(name) directly, prints the same text and returns. That path has an earlier branch that returns, which probably covers the no-name case, but I still need to check that. The two copies can already drift: one has the null guard and the other does not.

I'll move the lookup and the report into one private helper. It returns the object, or null after printing the message. Both callers then only act on the result. The point path still returns false, and the show path calls Show(go.transform, 0) only when something was found. I prefer this to copying the null guard into the second method, because the message text then lives in one place.

A null name prints the message with nothing after "named", as the point path already does. A test should check that an unknown name prints exactly one report line in each command. It should also check that point resolution returns false, and that a null name never reaches GameObject.Find.